The arc-point generator produces arcs that end at the second point only for one circle choice. When the other circle direction is selected, the arc sweeps the wrong way and misses pPt2. Both circle choices should yield an arc running from pPt1 to pPt2.

Right now the method computes the centre from pCircleDir and the central angle from GetAngleBetweenPointsOnCircle. It then starts at the angle of pPt1 around that centre and always steps counter-clockwise by tAngle / pNumPts, for pNumPts+1 points including both ends. The existing comment already says that whether the arc ends at pPt2 depends on which circle was chosen. For the circle used when pCircleDir is below 1, counter-clockwise is correct. For the mirrored circle, the same sweep leaves pPt2 behind.

The simplest fix keeps the start angle and the step count and flips the sign of the increment when pCircleDir is 1 or more, so that circle is traversed clockwise. I'll also update the comment to match. Recomputing the start angle from pPt2 and reversing the list would work too, but it would change the point order that callers probably rely on.

A test should check that, for both directions, the first point equals pPt1 and the last point equals pPt2 within tolerance. It should also check that every point lies at pRadius from the centre. The direction convention in GetCircleCentre needs a look to confirm which circle is which.